When I pick another window in the window list, either by double-clicking an entry or by pressing the switch button, the chosen window does not end up active. Focus goes back to the window that opened the list. Switching windows from the list should actually leave the chosen window in front and focused.

Right now both the list's DoubleClick handler and the button's click handler call BringToFront and Activate on wins[i] while the modal dialog is still open. The cause is that ShowDialog(this) activates its owner again when it returns. So whatever gets activated inside the handlers is undone as soon as the dialog closes, and focus lands back on the MainForm that showed the list. I want to record the selection in a local `chosen` and defer BringToFront and Activate until after ShowDialog returns. Activating from a Closed or FormClosed handler is a possible alternative, but it would probably still run before the owner is reactivated. After the dialog returns, nothing else competes for activation. If nothing is selected or the index is out of range, `chosen` stays null and nothing happens.

A test should start with one window active, pick the other from the list, and assert that Form.ActiveForm is the chosen window afterwards. Activation depends on a window manager, so the test needs one running, such as openbox.